The product is being renamed from Obberen to Palladium, but the Manufacturing tab of the main menu still imports the old common namespace, declares itself in the old enterprise namespace and calls the terminated-user check through the old root. Once the shared libraries and the other menu forms move to the Palladium names, this form should move with them, so that the project still builds and keeps working as before.

Today frmMain_Manufacture imports NorreLio.Obberen.Common and sits in the NorreLio.ObberenEnterprise namespace. Both lvwMenu_DoubleClick and the reports double-click handler, which opens the manufacturing reports such as frmRptManWIP, first call Global.Obberen.ViewModels.HelperClasses.CommonFunction.UserIsTerminated and exit if it returns true. The sibling forms frmMain_SMS, frmMain_Workshop and frmSplashUsers are moving to Palladium in the same pass. If this form stays behind, the old Obberen references will probably stop resolving, and the class will end up in a different namespace from the forms and the system variables that the rest of the main program uses.

The fix is a straight rename: switch the import, the namespace declaration and both UserIsTerminated calls to Palladium. I keep the fully qualified Global. form rather than a shortened one, because with the NorreLio.PalladiumEnterprise namespace a bare Palladium could be read as relative to the enclosing namespace. The rights checks, the tags and the report cases stay as they are. Anything that refers to this form by its full name, such as the designer partial class, probably needs to move to the new namespace too. A build plus a check that a terminated user still cannot open a task or a report covers this change.